On the fine-aggregate sieve analysis form, the grading zone box only refreshes when the first averaged cumulative retained value changes. Editing any of the other five averages leaves a stale zone on screen. The zone should stay current whenever any of the six averages changes.

Today txb筛分检验_平均累计筛余1_TextChanged passes all six averaged sieve boxes to calculate.自动计算颗粒级配区 and writes the result into cmb筛分检验_级配区属.Text. It runs only from sieve 1's TextChanged, and its comment documents that limit. The inputs are complete; the trigger is too narrow. Because the handler already reads every box and ignores its sender, I can subscribe the TextChanged events of boxes 2 through 6 to this same handler. Copying the call into five more handlers would add nothing. The subscriptions probably live in the designer code and still need a look there. The comment then has to say that a change to any of the six runs the handler. The same kind of fix is going into the alkali-total and organic-content handlers.

One edge case: during loading or clearing, the handler now fires up to six times, often while some boxes are blank or partly typed. I still need to check that 自动计算颗粒级配区 handles empty or non-numeric text without throwing. A test should change only sieve 4 (or sieve 6) and confirm that the zone box updates. It should also confirm that clearing a middle sieve does not raise an error.